In the rich text box's find and replace, pressing Find again keeps landing on the match that is already selected instead of moving on to the next one. Replace All also misses a match that starts right after a replaced one. Both should visit every occurrence in order.

The find handler calls `this.Find(dlg.SearchText, this.SelectionStart, options)`. When a previous search has selected a match, the selection starts at that match, so the search finds the same text again and never moves forward. I'll search from `SelectionStart + SelectionLength`. With no selection the length is zero, so a plain caret behaves as before. Text before the start point is still not found by this call.

In the replace loop, the code assigns `SelectedText` and then advances with `SelectionStart += replaceText.Length + 1`. The extra character skips a match that begins right after the inserted text. For "ab" at index 10, the next search starts at 13 instead of 12. I won't just drop the `+ 1`, because that still depends on where the control leaves the caret after the assignment. Instead I'll save `SelectionStart` before replacing and set it to `start + replaceText.Length`. Starting just past the inserted text also keeps a replacement that contains the search text from being matched again.

Tests should check that repeated finds step through successive occurrences. They should also check that replacing every "a" in "aaaa" with "b" gives a count of 4 and leaves no "a".